The `euControl` library is being split. Its dictionary classes (`dictSubjectRF`, `dictFederalOkrug`, `dictSubjectRFG`, `recArray`) now live in `xmlControl`. `frmWait` and the other UI pieces now live in `alvaVel`. The soltaRix reporting code still refers to `euControl`, so it no longer builds against the split libraries. The Excel and Word reports need to compile and behave as before, with each type resolved from its new home.

In this file the report builders create a `frmWait` progress window and instantiate `euControl.dictSubjectRF` and `euControl.dictFederalOkrug` to look up subject and federal-district names. The top of the file pulls in `euControl`. `frmWait` is used unqualified, so it resolves through that using directive. The two dictionaries are written fully qualified, which is why a plain namespace swap is not enough.

I'm replacing `using euControl` with `using alvaVel`, so the unqualified `frmWait` now comes from there. `xmlControl` is already imported, but I'll still write the dictionary constructors as `xmlControl.dictSubjectRF` and `xmlControl.dictFederalOkrug`. That keeps them explicit, matches the style of the neighbouring files, and avoids ambiguity if `alvaVel` happens to expose a type with the same name. The other reporting files get the same treatment. There, `frmWait` is already fully qualified, so it simply becomes `alvaVel.frmWait`, and casts to `recArray` also move to `xmlControl`. The remaining `euControl` references, including those in files I haven't edited yet, still need a search.

There is no behaviour change, so the real check is a clean build with `euControl` no longer referenced. After that, I'd run one report and confirm it fills in subject and okrug names as before.